After Update() saves a change to a key column such as Rok_Okres, the object still keeps the old key for its WHERE clause. A second Update, or a Delete, then targets a row that no longer exists. After each successful update, the stored key should follow the new values.

In this table class, Update builds a WHERE clause from the identity* fields: NrPlanu, NrUmowyUE, Zakres_komorka, Zadanie, PodZadanie, Rok_Okres, Kategoria and PodKategoria. Those fields are filled only by UpdateIdentity, which is called on insert, and by ReadIdentity. If a caller edits a key column and saves, the row moves to the new key in the database, but the object keeps pointing at the old one. The next Update probably matches no row and raises no error, so the loss goes unnoticed.

The fix is to call UpdateIdentity right after de.Execute(), inside the branch that only runs when something was dirty. That way an update with no changes leaves the key alone. The existing helper already copies the key from the raw backing fields, including the Kod of the dictionary-backed parts, so I reuse it instead of copying the keys by hand. The comment on UpdateIdentity needs to mention Update as well. The same pattern runs through the other generated tables, and they should be changed the same way. A test should change Rok_Okres, call Update twice, and check that the second call hits the moved row.